In the article search list, typing or scanning an article's barcode or alias finds nothing. The filter only matches words against the article code and, unless search is by code only, the description. The scanner field elsewhere does recognise these codes, so the two behave differently and operators have to know the real code. Typing a barcode or alias should bring up that article, and ordinary word search should keep working. The list should also show each article's thumbnail when the ListeImmagini setting asks for images, as other lists do.

Today the adapter's filter splits the typed text into words with a regex, keeping a quoted phrase as one word and upper-casing each. It keeps the articles in articoliFilterBase where every word is found in CODICE or, when RicercaArticoliSoloCodice is off, in Descrizione. SetFilterCaratteristiche then applies on top. A barcode or alias is not part of the code or description, so it matches nothing. In GetView the row holder only has the code, description, stock and document-quantity text views. No image is ever shown, whatever ListeImmagini says.

For the lookup I want to reuse Func_Generiche.FindArticolo, passing PublicData.List_DocArt and the current document's CodiceDocumento, or "" when PublicData.Documento is null. That way the list resolves a typed code exactly as the scanner path does, and I don't build a second barcode or alias match inside the filter. I run it only when the trimmed text is not empty, so an empty filter still shows everything without a pointless lookup. The result is OR-ed with the word match, not used in its place. A description search still works, and a code that happens to be both a barcode and part of another code returns both. I compare on CODICE alone, so in the extended variant list every variant row of the found article stays. The characteristics filter still narrows the result afterwards.

For the thumbnail, the holder gets an ImageView looked up as immagine_articolo, so the row layout RowGenericEasyMagart2 needs that view; I still need to check the layout. The view is Gone when ListeImmagini is off and Visible when it is on. I load through PublicData.VisualizzazioneImmaginiProdotti with the code and the variants, coalescing null variants to "". Loading is skipped while mBusy is set, so scrolling stays smooth. I clear the view's Tag before loading, because rows are recycled and the loader probably uses the Tag to tell which image a view holds. A failed image must not break the row, so the call is wrapped in a catch. Rows skipped during a scroll need images once scrolling stops. I want to confirm that the scroll handling refreshes the list then, and that a recycled view does not keep showing another article's picture.

Alongside this, the detail screen opened from the collapsed list, where no variants are given, should find the article by code alone. Otherwise an article held only as variants isn't found. FromStrutturaToList with an empty Struttura should list every property by name through Func_GenericList.

A test should pin down several cases. Typing a known barcode or alias shows that article. Multi-word and quoted searches still match code and description as before, and RicercaArticoliSoloCodice still ignores the description. An empty or blank filter shows the whole base list. With ListeImmagini off the image view is gone, and with it on the image appears when the list is not scrolling.